The personal board's checks for the BuffBar and NewDivorce function switches refer to SystemSetting.SystemManager by a short, partly qualified name. That name no longer resolves reliably to the network system-settings manager. Both checks should always query that manager, so the buff window and the new divorce flow stay gated correctly.

In PersonalBoard_Control, RequestShowBuff calls SystemSetting.SystemManager.SysMgr.GetFunctionState(FunctionSwitch.BuffBar) before showing UI_PlayerBuff. The couple branch reads FunctionSwitch.NewDivorce the same way to decide whether married couples get the divorce window or fall through to the separate window. Both rely on C# resolving the leading SystemSetting to the PrideLor.Client.Network.SystemSetting namespace. If another SystemSetting becomes visible, such as a type, property or namespace reached through the enclosing scope or another using, the lookup probably binds to it first. Then it either fails to compile or binds to the wrong thing.

I could add a using alias or rename the competing symbol. Writing out the full path at these two call sites is the smallest change, and it leaves no doubt about which manager is meant. I need to search the rest of the project for other partly qualified SystemSetting uses that could hit the same clash. The gating logic itself does not change, so a check only needs to show that the file builds and that both switches still toggle their windows as before.